The rules-per-category code in GestoreFramework (file-name rules saved by category) no longer lines up with the shared libraries it depends on. It reports errors with an error-type member spelled differently from the one those libraries expose. It also still builds and runs its command batches through the old SQL helper type names. Files across the project disagree on the spelling (Error, errore, Errore), so the project does not build cleanly. This file should use the current names. Saving, deleting and error reporting must behave exactly as before: every rule of a category is replaced inside one transaction, and failures are reported as errors.

Today the method that saves rules by category does several things. It loads the existing DB.RegolaNomeFile rows through GetByCategoria(codCategoria) and queues deletes for them. It queues inserts for the new ClsRegolaNomeFile entries, then runs everything through TnetSql.ExecuteTransaction on a TnetSqlCommandCollection. A missing category header and any exception are both reported through ClsGestioneMessaggi.GeneraErrore with enumTipoErrore.Error. The static methods do the same, but report against senderStatico. SqlCommandRegolaNomeFileDaGruppo builds and returns the same kind of command collection, so its signature carries the old type name too.

The problem is naming, not logic. The sibling files in GestoreFramework do not agree on a member name for the same severity: Error here and in one sibling, errore in another, Errore in a third. The collection and executor types are being standardised at the same time. I'm bringing every file onto the single upper-case member, enumTipoErrore.ERRORE, and onto the BranotorSql and BranotorSqlCommandCollection names the other files are being moved to. I'm not adding aliases or a shim type. Two spellings side by side is exactly what caused the inconsistency. It is better for the compiler to flag every leftover use.

On imports, this file refers to enumTipoErrore without qualification, and that enum sits inside Utility.ClsStrutture. A using static Utility.ClsStrutture brings it in directly. That is cleaner than writing Utility.ClsStrutture.enumTipoErrore at each call, which is what some sibling files do. I'm also dropping System.Data.SqlClient and GestoreDocumenti, and the plain using Utility, since nothing in this file probably needs them anymore. I still need to confirm that with a build, because a stray type from any of them would break compilation. I'm leaving GestoreMessaggi as it is, since ClsGestioneMessaggi comes from there. The XML summary on SqlCommandRegolaNomeFileDaGruppo names the collection type, so it gets the new name too. That keeps the docs from pointing at a type that no longer exists.

Behaviour has to stay the same. An empty list still removes every rule of the category. A null lstOld still skips the delete loop. Deletes and inserts still run in one transaction, so a failure leaves the saved rules as they were. The static methods still return null after reporting on senderStatico. The public return type of SqlCommandRegolaNomeFileDaGruppo changes name, so any caller outside this file that declares a variable of the old type needs updating. I'll search the solution for remaining TnetSql references and for the old enum spellings, since files beyond those I have open may still use them.

For tests, the main check is that the project compiles with no references to the old names. Beyond that, saving a category with existing rules should end with only the new rules stored. Saving an empty list should clear the category. A failing insert should leave the old rules in place, which shows the transaction boundary held. A missing category should raise a message at the error severity with the text "Record in testata prospettiva non trovato." and return false.